isDateInFormat rejects any date string that carries a time part, even when the time follows Constants.FullDateFormat. That makes it disagree with AppUtil.isDateInRange, which accepts both forms. Values that pass the range check can therefore fail the format check. Both forms should be accepted.

Right now isDateInFormat trims its input and calls DateTime.TryParseExact with the single format Constants.DateFormat. So a value written in Constants.FullDateFormat, with its time part, is reported as not a date. The parser just above it already tries both formats, FullDateFormat and DateFormat, and turns a failure into DateTime.MinValue. The doc comment I am adding says AppUtil.isDateInRange reads both forms, so callers that check the format first reject input the range check would take. The simplest fix is to give TryParseExact the same array of two formats. I keep InvariantCulture and DateTimeStyles.None, and I keep trimming with trimToEmpty. I don't loosen the check to a plain TryParse, because culture-dependent parsing would accept far more than either format.

Edge cases: an empty string or null still fails after trimming. Impossible dates such as February 30 should still be rejected. A test should check that a date-only value and a full date-time value both pass, and that garbage or a date with a time in some other layout fails. It would also be worth looking at whether any callers rely on the old date-only strictness.